The code refers to component types under several names that do not agree. The same kind of component is called WindFarm in one place, OffshoreWind or OffshoreWindFarm in others, and Topsides, Topside or OffshoreTopsides elsewhere. The component-type enumeration is moving to one canonical upper-case set of names, and every reference needs to follow it so the solution builds again. The Topsides decommissioning adapter is one of the places affected. The wind-farm and landfall checks must keep behaving exactly as they do now, and the type-name key used for decommissioning lookups must agree with the key used everywhere else.

The Topsides decommissioning adapter classifies incoming power. For each PowerCableOffshore among the topsides' inbound links, it looks only at the cable's first inbound link. hasExternalPowerSupply is true when some cable starts at anything other than ComponentType.WindFarm, landfall included. The wind power figure sums Power_MW over cables that start at a wind farm. hasWindFarm and hasLandfall are simple Any checks against WindFarm and Landfall. Separately, ComponentTypeName is set to ComponentType.Topsides.ToString() and is used as the key for every decommissioning lookup.

The underlying problem is naming drift. The factory switch, the wind farm adapter and the spreadsheet column setup each use their own spelling for the same members. The enumeration is being settled on WINDFARMOFFSHORE, LANDFALL, TOPSIDES and the other upper-case names, so the old references here stop compiling. I could add alias members or keep old-name constants to avoid touching callers. That would leave two names per concept and let the drift continue, so I'd rather point every reference at the single canonical member. In this file that means WindFarm becomes WINDFARMOFFSHORE, Landfall becomes LANDFALL and Topsides becomes TOPSIDES. The other files need the matching edits to the switch cases, the wind farm adapter and the component column lists, and further files probably need the same treatment.

The predicates keep their meaning. It is still the first inbound link that decides. No cables still gives false for the checks and 0 for the sum. The real edge case is ToString. ComponentTypeName will now produce "TOPSIDES" instead of "Topsides", and the wind farm adapter's key changes the same way. Any decommissioning defaults or sheet data keyed by the old text will no longer match. The spreadsheet code builds its column names from the same ToString calls, which probably keeps the sheet and the lookups consistent with each other. Stored defaults and saved projects still need a look to confirm they use the new spelling or are regenerated.

Tests should pin down the following. A topsides fed only by a wind-farm cable has a wind farm, no external supply, and wind power equal to that cable's Power_MW. A landfall-fed cable sets both hasLandfall and the external-supply flag. A topsides with no cables gives false and 0. A decommissioning lookup using the adapter's ComponentTypeName actually finds the Topsides defaults.